Several level-editor scripts use unclear local and field names. In the level editor, a private bool called `input` sits next to Unity's `Input` class and the handler's `inputEnabled` flag, so the code is easy to misread. Other scripts have similar problems, such as temp/aux names, a constant-style name on a mutable variable, and a copy-pasted variable name. The names should say what they hold, with no change in behaviour.

In `LevelEditor`, the private bool `input` is set to true in `Start`. `Update` only handles a left click when it is false. `EditLevel` sets it to the negation of `_lvlEditorManager.inputHandler.inputEnabled` and passes the result to `SetInputEnabled`, so the two flags always match. The name `input` hides that pairing and reads almost like `Input.GetMouseButtonDown` on the same line. I'll rename the field to `inputEnabled` so it matches the handler flag it mirrors. Every use is inside this class because the field is private, so `Start`, `Update` and `EditLevel` are the only places to update. The doc comment above the field already describes the true/false meaning, so I'll leave it alone. `CheckTouchPosition` stores the result of `ScreenToWorldPoint` in a throwaway `tp` before returning it, so I'll return it directly.

The same pass covers the related scripts. In the level-editor input handler, `selectedTransformTemp` becomes `selectedTransform` and `istsAux` becomes `isSelectingDirection`. In `KonamiManager`, `fpsMonitorVisuals` becomes `konamiManager`. The touch lookup gets camel-case names for its running minimum, `shortestDistance`, and for the holder object. I'll also drop a redundant `as` cast. None of this should change behaviour. A check should confirm that editor clicks are still ignored while the game handler is enabled and handled after `EditLevel` turns it off.